Log calls across the project name XCM.clsSysMst.logLevel members inconsistently: DEBUG_, DEBUG, Debug and INFO. The enum's members are now logDBG and logNML, so these calls need to use those names. Otherwise the project does not compile against the current log level enum, and logging calls stay inconsistent.

In this partial class of MAX030F010, GetMTI_WARD_CHK3 and GetMTI_WARD_CHK5 each open with a debug log call that passes XCM.clsSysMst.logLevel.DEBUG_. That spelling is unclear. Other forms write DEBUG or Debug, and some use INFO for normal-level messages. The enum now exposes logDBG for debug and logNML for normal, so each old reference has to move to the matching new member. I could add aliases to the enum so the old names still resolve. That would keep several spellings alive, which is the inconsistency this work removes, so I will rename at the call sites instead.

In this file I only swap DEBUG_ for logDBG in those two Start messages. The method names and Japanese message text stay as they are. The same rename reaches MAX000F010, PRINELIN010R040 and the LSR000C010 control, with INFO going to logNML. A full build is the real check: any remaining old-name reference should fail to compile. A search for logLevel.DEBUG, Debug and INFO catches any missed call sites. Log output per level should stay as before, but that depends on the new members keeping the old underlying values, and I still need to confirm that.